Several parsing and advice functions build their result by assigning to the function's own name and leaving with Exit Function. In ParseCorrelatedEtf, lines such as IsNothing(ParseCorrelatedEtf) and ReDim Preserve ParseCorrelatedEtf(...) read like calls to the function, and the value a caller gets back is hard to follow. ParseInstrument has the same problem. Each of these functions should build its result in an ordinary named variable and return it explicitly on every exit. What callers receive must stay exactly the same, including the one-element marker arrays returned on errors.

Today ParseCorrelatedEtf uses its own name as the result variable. It is Nothing until the first matching row. After that it is grown by one with ReDim Preserve ParseCorrelatedEtf(ParseCorrelatedEtf.GetUpperBound(0) + 1), and each column is written into the last slot through ParseCorrelatedEtf(ParseCorrelatedEtf.GetUpperBound(0)).Field. The early exit when iStart <= 0 assigns a one-element noResult array whose ISIN is "" and then uses Exit Function. ParseInstrument does the same with ReDim ParseInstrument(0). It stores AssetName "no data found" and exits when the extracted table is Nothing or "no data". When rows are stored, it decides whether to grow the array by checking whether ParseInstrument(0).AssetID is Nothing.

None of this is wrong at runtime. The trouble is that readers mistake the name for a recursive call, and the return value is implicit. A reader has to know VB's function-name-as-variable rule to see what comes back on each path. I want each function to hold its result in a local, correlatedEtf or instruments, to Return that local on the early exits, and to add a final Return at the end.

I could wrap the rows in a List(Of CorrelatedFund) and call ToArray, which the repeated ReDim Preserve suggests. I am keeping the array and the ReDim logic as they are, though. A list would change when the result is Nothing versus empty, and callers may depend on that. A pure rename of the holder with explicit Returns keeps every path's value identical. The column-reading blocks for MktCrncy, Rho, RhoFxAdj, Alpha, AlphaFxAdj, Beta and BetaFxAdj keep their order, and each of them except MktCrncy keeps its FixDecimalPoint call. AdjBeta and AdjBetaFxAdj keep the 0.65 * beta + 0.35 formula. The text-diff tooling may show those blocks as moved, but the sequence must come out the same, and I will check that.

There are edge cases to keep exactly. If iStart is above zero but no row matches, correlatedEtf is never assigned, and the final Return gives back whatever it holds, which is the same as before. The IsNothing check on the local relies on it starting uninitialized. I am deliberately not giving it an initializer, because that would change the first-row branch. In ParseInstrument, the AssetID-is-Nothing test on slot 0 still means "nothing stored yet", and on the first row the code still runs ReDim Preserve to upper bound 0. The compiler may warn that the local is used before it is assigned. That warning is worth watching but changes nothing.

The same pattern appears elsewhere. SmartAssetAdvise in Portfolio_analyser assigns to its own name. It has two marker returns, "less than 1" and "more than 11", each a one-row AlternativeMkt array, and it builds the full result from Rho12 too. That function gets the same treatment with a local altMkt. Other functions in WebFunctions, such as ParseUserData, probably use the same idiom and still need a look.

A test should run these parsers against a controlled HTML source in the program's it-IT culture. The decimal fixing and the double conversions depend on culture, so the culture matters. For ParseCorrelatedEtf, the test should check that each column lands in the right field for every row, and that AdjBeta and AdjBetaFxAdj follow the formula. For ParseInstrument, it should cover a normal table and the "no data found" marker. It should also cover the iStart <= 0 marker row with an empty ISIN, so that the explicit Returns are pinned to the old behaviour.